The world boss tests only cover a fight that is given up. Nothing checks the path a player most cares about: a boss that others have worn down is finished off, the result screen names who felled it and shows the damage dealt and the join reward, the record popup lists the fighter, the reward window shows the payout, gold is credited, and the player is returned to town. The existing test also describes the battle as running by itself, which no longer matches how turns work. I want tests that cover the win flow end to end and describe the give-up flow accurately.

Today there is one boss room test. It seeds a room at 200 hp, enters and starts a fight, waits, then pauses through BattleTopRightWin/Panel/Stop and quits with Battle_Stop/Btn_X. After that it checks both the room listing (name, hp text, owner name, timer prefix), the entry screen and the lose result. Its comment says the battle runs on its own. As I understand the battle now, the player's turn waits for input unless auto is switched on, so that comment is wrong. The test passes only because the pause window ends the fight whatever state it is in.

What it misses is the winning path. When a room is finished, a lot depends on the result screen being fed correctly. It should show the finisher line ("Veteran felled the boss."), hp at 0/200, the account damage value, and the join reward under wingroup. The record popup and the reward window should open from the ClearWin buttons, and OK should take the player to town with gold credited. None of that is checked. A regression in any of those screens or in the server bookkeeping, meaning MemHp, MemRewarded, MemInside and the owner's zone, would go unnoticed.

My plan is to split the coverage. The listing and entry assertions move into a new win test. That test seeds the room at 50 hp and sets MemMaxHp to 200, so a short auto-fought battle can plausibly finish it inside the waits. It clicks Auto, waits, opens the record popup and closes it with OK_Btn, opens the reward window with WorldBossRewardBtn and accepts it with OkBtn. The give-up test keeps only what belongs to giving up: the LoseTitle dungeon name, hp still at 200/200, the "The boss still stands." line, and the return to the rooms list. I could have piled the win steps onto the single existing test, but one fight cannot both win and lose. Keeping two flows also means a failure points at the right one.

The screen indices are the fragile part. Every extra step in the script adds a captured screen, so the indices for rooms, entry, result, record, reward and town have to be read off the step list, not guessed. I will keep the rooms and result checks as Assert.True with run.MemLog as the message. If those fail, it is usually because the flow stalled, and the log is what explains why. The 50 of 200 seed also makes the damage value unambiguous: the fighter's account damage and the record entry should both read 50, since that is exactly the hp that was left.

The server-side assertions carry as much weight as the UI ones. After a win, MemHp should be 0 and the owner's MemCharPk should be in MemRewarded, so the reward cannot be claimed twice. MemInside should be empty and the owner should be back in MemTownZoneCode. In the give-up test I add Assert.False(room.MemFinished) so that leaving a fight can never mark the boss as beaten. The gold check expects "2,000" in the top menu. That assumes the seeded character's starting gold plus the 1000 shown in the reward slot; I still need to confirm that starting figure in the seeding code.

No production code changes here. If the new test fails, that is a real gap in the win flow to chase down separately. Both tests keep the final check that the log contains no "Exception".